A SpriteTweenAnimation that is disabled and re-enabled will not play again when Play is called. It also fails when its object has no SpriteRenderer, even for tweens that only move, rotate or scale. Both cases should simply run the tweens.

When the GameObject is disabled, Unity stops the coroutine, but _currAnimRoutine still holds the old handle. Play probably treats a non-null handle as "already running", so after a disable and enable cycle nothing restarts. I will clear the handle in OnDisable, mirroring what the stop path already does. I prefer this to restarting in OnEnable, because Play should stay the only thing that starts a run. The second problem is that each tween step reads _spriteRenderer.color.a. The null check at the top of AnimationRoutine evidently does not guarantee a renderer, so a renderer-less object throws there. I will default _fromAlpha to 0 when there is no renderer. Wherever the alpha is applied, the code probably needs the same guard, and I still need to check that.

The test should use a bare object with no sprite and a single move tween. It should call Play, run a few frames, deactivate and reactivate the object, and call Play again. Afterwards it should check that the move still ends at Vector3.up, while the sprite animation beside it behaves as before.